The error dialog's parameter for hiding extra detail is named `showExceptionMessage`. That name is misleading: in several places it is set to false even though a plain message is passed, or even though exc.Message is handed in explicitly. The parameter should get a name that says what it really toggles, and every caller in the conversion code should use that name, so the dialogs look and behave exactly as they do today.

In this file, every place that reports a failure calls ErrorForm.Show with the named argument showExceptionMessage: false. There are four such calls. One is the notice that the D.Suite/eIDAS client applications are missing before a guaranteed conversion. The other three are the catch blocks around checking the default signing certificate, the timestamp certificate and the validation-service certificate. Those three already pass exc.Message as the second argument, which makes a flag called showExceptionMessage confusing to read. The flag probably controls some informational part of the dialog, not the exception text itself. I am renaming the parameter on ErrorForm.Show to showInfo, and each call here has to follow. Because the argument is named, a caller that keeps the old name will not compile. That makes it easy to find every call site across the project.

Everything else about these calls stays the same. The message strings, the exc.Message argument, the false value and the return paths (return default and return false) are not touched. The new name simply describes what is hidden. I still need to check ErrorForm itself and any other callers outside this file, and confirm that the meaning of the flag has not shifted along with its name. A test should confirm that these dialogs still hide the same section when the flag is false.